Segment-based CRC32 verification of a file can't be trusted. A mismatch in the first segment gives the same result as a file where every segment matches, so that corruption goes unnoticed. The last segment is never handled as the last one, so any trailing remainder of the file is probably never checked. The file is also opened for writing even though it is only read, so checks on read-only or locked files fail. I want a result where "all segments match" is clearly different from "failed at position 0", and the whole file covered.

Today `CRC32Segments` starts `failedatsegment` at 0, and the end test `failedatsegment > 0` then turns both "no failure" and "failed at segment 0" into a position of 0. The mismatch branch isn't shown here; it probably just records `l`, so a bad first segment looks exactly like a clean file. Inside the loop, the "not last segment" test is `l < numberofsegments`, which holds on every pass. The last-segment branch never runs, and each pass reads only `filesegmentsize` bytes. Both this method and the plain CRC32 method open the file with `FileMode.Open` alone, which asks for read and write access on a file they only read.

I'll start `failedatsegment` at -1, test `>= 0`, and return -1 when everything matches. A separate success flag would also work, but the method already returns a position. A negative number can't be a real offset, and it keeps the signature the same. The catch path stays at 0 for "couldn't read". I'll write that convention in a comment, because callers that treat 0 as success now need a look and have to switch to -1. I'll make the loop index and the position `long`, so the `failedatsegment * filesegmentsize` product can't overflow an int on large files. I'll change the last-segment test to `numberofsegments - 1` and open both streams with `FileAccess.Read`.

Tests should pin down four cases. A file that matches everywhere returns -1. A file corrupted only in its first segment returns 0. A corrupted trailing remainder past the last full segment is caught. A read-only file can be checked without an access error.